The updater controller no longer compiles. References to the firmware and update-agent descriptor types are ambiguous, and the dword packing loops that read firmware block data do not build with the current offset type. Both need fixing without changing how the bytes are packed into dwords or how the CRC is formed. Separately, when erasing the EEPROM marker fails, the log says "Failed to read the password status". That sends anyone reading the log after a failed update to the wrong step. The message should name the operation that actually failed.

The controller imports both TivaCUpdater.FirmwareBinary and TivaCUpdater.Updater.Model. Both probably declare a FirmwareDescriptor and an UpdateAgentDescriptor, so every bare use of those names becomes ambiguous. I want the Model versions, the same choice the main controller is making. I'll add using aliases that bind both names to TivaCUpdater.Updater.Model. That fixes every use site in one place and leaves the rest of the file alone. I could fully qualify each reference instead, but that spreads noise through the code. I could also drop the FirmwareBinary import, but the file probably still needs other types from it, so I'd have to check that first.

Both loops that build a dword from four bytes index fwBlock.Data with fwBlockOffset + i + n. One loop writes to the firmware buffer and the other accumulates the XOR CRC. fwBlockOffset is probably unsigned, so adding the int i promotes the expression to long. That is fine for a plain array but not for an indexer that takes an int, which fwBlock.Data probably has. Casting fwBlockOffset to int before the addition keeps the whole index an int. The offset always lies inside the block's own data, whose length is an int, so the cast cannot lose range in practice. Casting the offset rather than the sum keeps the arithmetic in int from the start. The little-endian shift pattern and the loop bounds over txLen stay exactly as they are, so the transmitted words and the CRC don't change.

The EEPROM marker erase calls WriteEeprom(0x0001, 0x0000). On a non-OK result its log text wrongly talks about reading the password status, which looks copied from an earlier step. I'll change it to say the EEPROM marker erase failed, matching the success message "Successfully erased EEPROM marker" that follows. The return value stays COMM_ERR.

Other files need matching work. The main controller needs the same aliases and other renames that still need a look, such as the retcode enum members, and the ChipId values need a look in the model file. I should also check that nothing else in this file depends on the FirmwareBinary descriptor types. For tests, I'd feed a block with a known byte pattern at a non-zero offset and assert on two things. The dwords passed to WriteFirmwareBufferDword must be little-endian, with 0x78, 0x56, 0x34, 0x12 giving 0x12345678. The XOR CRC must match a value computed by hand. A further test should force WriteEeprom to fail and check that the logged text mentions the EEPROM marker.